Saving the background settings can fail on the rotate speed and effect speed choices: their combo box selections are force-cast to strings before conversion, unlike the shape choice. Saving should always write what the controls show, whatever kind of item each combo box holds.

Before writing, the save code converts each combo selection back into its field so that what is stored matches the controls. For the shape it passes _shapeComboBox.SelectedItem straight to ConvertShape. For rotate speed and effect speed it first applies a hard (string) cast. If those combo boxes hold anything other than plain strings, the cast probably throws an invalid cast exception and the save fails before any p.SetInt call. A null selection casts cleanly to a null string, so that case does not explain a failure.

I want all three conversions to follow the same form: hand SelectedItem to ConvertRotate and ConvertScale unchanged and let those converters read the item. That only builds if they accept an object, as ConvertShape probably does, so I still need to check their signatures and how they treat a null or unfamiliar item. A test should fill both combo boxes with their real item type, save, and check that the written _rotateSpeed and _scaleSpeed match the selections.